The periodic allowed-modules refresh takes a boolean whose name does not say what it controls. Callers such as the ribbon view model cannot tell from the call that it decides whether a refresh may claim a licence seat. The flag should say that plainly, so the ribbon's background refresh clearly never claims one.

RibbonViewModel starts the periodic refresh with `allowedModulesUpdater.RefreshPeriodicallyAsync(updateCurrent: false, cancellationToken)` and awaits it until it is cancelled or fails. "updateCurrent" is vague. What the flag really decides is whether the refresh may reserve a licence seat, so I am renaming it to `reserveLicenseSeatIfNeeded` on the updater. The call site here keeps passing `false`, so the ribbon's behaviour stays the same. Renaming is better than adding a second method or an enum, because the boolean already carries exactly this meaning and only its name misleads.

Because the argument is named, every other caller of `RefreshPeriodicallyAsync` that names it has to be updated too. Any test that calls it by name must follow. I am also adding a `Module` alias to `PrideZa.Launcher.Models.Module`. Probably a type in another imported namespace has the same name and would make `Module` ambiguous here. A test should pin down that the ribbon's refresh passes `false`, and that a refresh started with `false` never reserves a seat.